The scheduled "not entered today" mail misses people. A member of the group who has no attendance record at all never gets the reminder, even though they are the clearest case of someone who has not entered. Everyone in the generation and group who has not entered should get it.

The query in F_Parent that builds the not-entered list keeps rows where T_RECORD.ENTERS_DATE is null or the exit time has passed. It then filters the generation on t_record.GENERATION_CODE. If T_RECORD is reached through an outer join, which seems likely, a member with no record row has a null there. The equality then fails, and that member drops out of the list. So the filter cancels the very case the null check on ENTERS_DATE is meant to catch. The generation belongs to the member, so I will filter on T_MEMBER.GENERATION_CODE. I could instead wrap the record column in COALESCE or move the condition into the join, but that still asks the record about something the member already holds. I still need to confirm that T_MEMBER is joined under that name in this statement and that the GROUP BY on T_GENERATION still lines up.

A test should drive the form's timer with two members in the generation. One has entered today and has not left. The other has no record. Only the second should get the mail. The test should also confirm that the calendar row's result flag is set and that one log row is written.